On a medication's treatment schedule, after choosing Days of Week, turning off simple view hides the day-of-week buttons and the Remove label. That happens whenever the Every N Days panel is hidden. The full view should keep the day selector and Remove label visible so users can still pick days.

The SimpleView setter on the treatment schedule control uses the value it is given only for the width and copies pnlEveryNDays.Visible onto both pnlDaysButtons and lblRemove. The Days of Week mode probably hides the Every N Days panel. So setting SimpleView to false in that mode hides the day buttons and the Remove label, even though the full view is meant to show them. I plan to have the setter act only when value is true: simple view turns off the Remove label, the day buttons and the Every N Days panel. The full view leaves these controls as the chosen schedule mode set them. I am not keeping the old copy and adding an exception for Days of Week, because that couples the setter to every mode. The width calculation stays as it is.

One case still needs a look. Going from simple view back to full view restores nothing, so whatever code picks the mode presumably re-applies visibility. I will check the callers for that. The test should open a medication and add a schedule. Then it chooses Days of Week, sets SimpleView to false, and asserts that pnlDaysButtons and lblRemove are both visible before it toggles days.